The gRPC complaint service is full of throwaway locals. The complaint-creation path stores the return value of SaveChangesAsync in a variable that is never used. The status-filtered complaint listing queries into result0, result1 and result2 and then copies each one into result. These leftovers trigger unused-variable warnings and make the code harder to read. The same noise shows up in the neighbouring service classes. I want this cleaned up so the code reads directly, with no change in what any RPC returns or stores.

In the complaint creation method, the code adds the complaint, awaits _db.SaveChangesAsync(), and assigns the returned count to op. The method then goes on to check request.ComplaintDocs.Count without ever reading op. In the filtered listing, each of the three branches for StatusModel.Pendiente, Procesando and Activo runs the same Include/Where/ToListAsync query on its own temporary and then copies that temporary into result. After the branches, result.Count decides what comes back. None of the temporaries does any work. They are probably left over from debugging and now only add noise and compiler hints.

The fix is to await SaveChangesAsync as a bare statement and assign each query straight to result. I am not merging the three branches into one query filtered on request.Status. That is a tempting cleanup, but it would change behaviour when the status is none of the three, since result would then be whatever it was initialised to before the branches. It would also widen a change that is meant to be cosmetic. The predicates, the Include of User and the date bounds stay exactly as they are. I still need to check that result is declared before these branches with a type that takes the list directly.

The same pattern gets removed in the sibling services: the b and p aliases for the residence, a response temporary around Task.FromResult, and an ErrorModel built into a local before being assigned to obj.Error. Existing tests for creation and the status filter should keep passing unchanged, for each status and for an empty result. The real check is that the project compiles with fewer warnings.